Invincibility (HulkTime) is supposed to wear off after about five seconds. When the coin box's timed effect is running at the same time, the invincibility countdown is held up and it can last far too long or never end. Both timers should run independently.

Right now the HulkTime branch in Update counts seconds by comparing Time.time against timePrev, resetting timePrev, and bumping HulkCheck until it reaches 5. But timePrev is a general timing field, and the coin box's timer probably reads and resets it as well. When both effects are active, whichever block resets timePrev first eats the one-second tick. The other timer then sees less than a second elapsed and does not advance. So the hulk countdown stalls behind the coin timer.

The cleanest fix is to give invincibility its own timestamp, hulkPrev, and use it only in the HulkTime block. The coin logic keeps timePrev untouched, so its timing does not change. I could try to share one tick counter between the two blocks, but that couples effects that are meant to be separate. To pin this down, the test activates BoxCoin, then BoxHulk, waits 5, and asserts that CoinTime is still true while HulkTime has ended.